The SIDs for the built-in Administrators group (S-1-5-32-544) and Users group (S-1-5-32-545) are written out as raw string literals in many places across the device access manager. That covers ACL lookups, default-entry repair for JITA and non-JITA device classes, the ACE comparer, group creation and local account enumeration. The literals are hard to read and easy to mistype. I want every comparison to refer to these groups by one shared, named definition, with no change in behaviour.

In this class, the Deny handling for Users checks group.Sid against "S-1-5-32-545". It then looks up an existing Administrators entry by "S-1-5-32-544". Both reset paths branch on the admin SID literal. The effective-access code fetches adminGroupEntry and userGroupEntry by the same two strings. Elsewhere the same strings appear in the default-ACE repair loops, in the comparer that sorts Administrators first, in the static adminGroup and nonAdminGroup definitions, in the admin-group update path, and in the local Administrators membership check. Nothing ties these copies together. One wrong digit in any of them would silently stop a lookup from matching, and the comment in the Deny branch already has to explain which SID is which.

I'll add one static holder with Administrators and Users members and replace every literal with it. Group.AdminGroup.Sid is another option, since adminGroup is already built from the literal. But it would make comparisons depend on Group's static initialization. It also doesn't fit code like LocalAccountEnumerator, which compares raw SDDL strings rather than Group objects. Plain string constants keep every comparison an ordinal string equality, exactly as it is now. The values have to stay character-for-character identical, because existing policy data stores these SIDs.

Every occurrence needs to change together, or the project ends up half-migrated. Someone should still search the project for any remaining "S-1-5-32-54" strings outside the files I'm editing. Nothing functional changes, so the existing tests should pass unchanged. A small test could still pin the two constants to their exact values. It could also check that the ACE comparer orders an Administrators entry first and that a Users Deny adds an Administrators entry when none exists.